Calling SetWeapon on the armory weapon view with a weapon whose WeaponType is not set throws a null reference error when the long description is filled. The panel should still show the rest of the weapon info and simply skip the description in that case.

SetWeapon fills the card, stats and description texts for one weapon, and it null-checks the optional views. When _longDescriptionText is present, it reads weapon.WeaponType.Description with no guard on WeaponType. The doc comment even says WeaponType is dereferenced unchecked, so a weapon without a type crashes the method at the description step. I can't tell from this code whether anything was already written by then, so that still needs a look.

The smallest fix is to add a WeaponType null check to the existing _longDescriptionText condition, so the description is skipped and the old text is left as it is. The comment then has to change: weapon itself must still be non-null, but WeaponType no longer has to be. I haven't checked whether the earlier part of the method also touches WeaponType, and I should confirm that before narrowing the comment. A test should call SetWeapon with a null WeaponType and a set _longDescriptionText and check that no exception is thrown.